The Studio form's code is hard to work with. One file mixes model generation, cutting, component export and Bambu slicing, and several method names suggest the wrong thing. GenerateAsync reads like an awaitable task although it is async void. The stamp-batch paths are named as if they only slice, and a helper sits among unrelated code. I want the form's code split into coherent parts with names that say what each method does, and with no change in behaviour, so that upcoming work can go in cleanly.

Right now GenerateAsync is the single entry point for generation. It is async void: it calls EnsureUiContext so that code after its awaits resumes on the UI thread, queues a manual request when one is already running, and hands off to GenerateStampMosaic in stamp-batch mode. The cut routine sets generating so that GenerateAsync queues instead of running alongside the cut, and a comment there names GenerateAsync. The Bambu export path hands stamp batches to SliceStampPlates. The trouble is naming and placement. The "Async" suffix promises something awaitable that callers can't await, and the slicing and export code for stamp plates is spread across files under names that hide which path does what.

I plan to rename GenerateAsync to GenerateModel and update the comment in the cut routine to match. Its batch hand-off becomes Generate, and the batch export call becomes ExportStampPlates. EnsureUiContext leaves this file. It is still called at the top of GenerateModel, so it has to live in another part of the partial class or a shared helper, and I need to confirm that the call still resolves. In the Bambu file, SliceBambu becomes BambuSliceAsync and its body moves out of that file. I still need to check where it ends up and that the batch branch there calls the renamed ExportStampPlates rather than SliceStampPlates. I prefer plain renames and moves over rewriting the methods, because their behaviour (the queue-or-drop rule, the temp-folder cleanup, the error reporting) has to stay exactly as it is.

Every call site of the old names needs updating, including event wiring in the form constructor, which is also being moved into its own file. The compiler will catch missed references. The real risk is duplicate or missing definitions across the partial files. A test should confirm that a manual request made during a generation is still queued and rerun, that an automatic one is dropped, and that batch slicing still writes one plate per stamp.